In EventViewController's opponent chat handler, the variable holding the position of the first double quote has an unclear name, quoteitiPoint, which makes the quote-stripping logic hard to read. Rename it so the intent is obvious, keeping the chat sanitizing behaviour exactly as it is.

The handler looks up the first double quote with IndexOf and the last with LastIndexOf. When the last one sits after the first, it keeps only the text between them. Otherwise it keeps the whole message. The comment above says this clearly, but the code pairs lastQuote with a variable called quoteitiPoint, an unclear name that hides the symmetry. Calling it firstQuote makes the Substring arithmetic read naturally: start one past firstQuote, length lastQuote minus firstQuote minus one.

This is a pure rename, so I am leaving the LastIndexOf string overload and the odd spacing alone rather than mixing other changes in. The edge cases stay as they are. With no quote, both indexes are -1 and the message passes through unchanged. With a single quote, both indexes are equal, so the message is also kept whole. Adjacent quotes give an empty string. The variable is local, so no other code needs to change. A test could pin down these three cases to show the behaviour is unchanged.